In the asset worth update, the decimal that holds the amount added to ASM_A1_270 is named just `d`. That makes the accumulation SQL hard to follow when reviewing or debugging value changes. I want it given a descriptive name, with the behaviour kept exactly the same.

The block runs a scalar query through DataAccessor.ExecuteScalar. If the result's string is non-empty, it converts the result with Convert.ToDecimal inside a try/catch that swallows failures, leaving the value at zero. It then builds an UPDATE that adds that value to ASM_A1_270 for every asset listed in assetIds, and queues the statement in sqlArr. The value is a worth increment, but the local is called `d`, so a reader of the concatenated SQL cannot tell what is being added.

I'm only renaming the local to addedWorth in its declaration, the conversion and the SQL concatenation. Logic, the quoting around the value, and the empty-string guard all stay as they are. The variable is local to this block, so nothing else needs to change. Anything broader, such as parameterising the SQL or handling conversion failures differently, is out of scope. A check just needs to confirm that the generated UPDATE string is the same as before for the same input.